Some local names in the LDT conversion code are misspelled or cut short, which makes the code harder to read and search. In the MIBI field-renaming branch, the variable holding the field number is spelled "inittialLDTField". ApplyRules takes a parameter named "hstri". Both should be renamed to correctly spelled, complete words. This is part of a wider naming cleanup across the conversion code. Behaviour must not change: the same fields are renamed, trimmed and zero-padded exactly as they are now.

In the MIBI branch, the code copies constrCont.LDTField into a local. It then runs through every dictionary in mibiFieldReplace that contains the current value and replaces the local with the mapped value, in order. A later dictionary can therefore rename the result of an earlier one. The final value becomes the field of the new LDTRow. The local is spelled "inittialLDTField", with a doubled t. ApplyRules trims its string argument, "hstri". If constrCont.LDTContentInfo parses as an int, it left-pads the value with '0' to that width; otherwise it returns the trimmed value. "hstri" is an unclear abbreviation.

I'll rename the local to initialLDTField and the parameter to hstring, and change every use inside each scope. Nothing else changes: the Where predicate, the reassignment inside the loop, the null-conditional Trim and PadLeft, and the TryParse fallback all stay as they are. I'm leaving the logic alone on purpose. One detail looks odd: the Where predicate captures the variable that the loop reassigns, so it checks the current value rather than the first one. That is the chaining the comment describes, and a rename must not touch it. Both names are scoped locally, and ApplyRules is private static, so no callers need updating. Positional callers are unaffected; only callers that pass hstri by name would break, so that needs a quick check.

Existing tests are enough to guard this. A chained MIBI mapping, such as A→B in one dictionary and B→C in a later one, should still produce C. ApplyRules should still trim its input, pad with zeros to a numeric LDTContentInfo width, and pass null through unchanged.